Two spline parameter objects that count as equal can still get different hash codes when only their part type differs. Dictionary and set lookups and duplicate detection then go wrong. The hash code should agree with equality, so that equal parameters always hash the same.

Right now GetHashCode chains fields by multiplying with -1521134295, starting from a fixed seed. The chain covers Id, Name, Symbol, PartType and IncludeInReport. Equality probably does not look at PartType; I still need to confirm that in Equals. If so, two instances that differ only in PartType are equal but hash differently. That breaks the contract hashed collections depend on: a HashSet may keep both, and a Dictionary lookup with an equal key may miss. The fix is to drop PartType from the chain and feed the Symbol hash straight into the IncludeInReport step. Id, Name and Symbol stay hashed as before.

The other option is to add PartType to Equals. That would change which parameters count as the same, which is a wider behaviour change than I want, so I only make the hash match the existing equality. Null strings are still fine, because EqualityComparer<string>.Default handles null. A test should build two instances that differ only in PartType, check that they are equal and have the same hash code, and check that a HashSet keeps only one of them.